In the mode selection grid, tapping a PVP mode card whose map is not downloaded yet goes straight into the match flow, as if the map were present. Only the separate download button starts the download. Tapping the card should act like the download button. A tap while the download is running should do nothing. Once the map is fully present, tapping should start matching as usual.

In MatchModeBase.onClickMode, the first check shows the unlock-level prompt when the mode is locked. The second check shows the open-time dialog when the mode is not open yet. Otherwise the click proceeds by window type to create a room or start matching. Whether the map needs downloading is never checked, so clicking the Get Flag card before Map2 is present probably sends a match request for a map the client lacks. I'm adding a guard after the open-time check. If thisModeNeedDownload is set and thisModeNeedDownLoadResourceFully is not, the click calls onClickDownload unless thisModeisDownLoading is already set, then returns. Routing through the existing onClickDownload keeps a single download path instead of duplicating its logic. The isDownloading check keeps a second tap from starting a parallel fetch. I'm also updating the doc comment to describe this.

The resource test now clicks the card itself rather than BtnDownload and expects Downloading to turn active. It clicks again mid-download. After the 4001 completion request, it asserts that no 601 match request was sent and that Map2.unity3d was fetched exactly once. A third click after completion must send 601 with -1 and GetFlagMatch, with no engine errors logged.